The bit tests on the star and doodle-bean collected masks spell the shifted one as a cast, `((long)1 << i)`, which is noisy and easy to misread. I want one plain 64-bit literal form everywhere these masks are tested, with counts and collectable spawning unchanged.

Right now the level manager counts collected stars and doodle beans. It walks `i` across `sizeof(long) * 8` bits and tests each bit of `m_RawStarsCollected` and `m_RawDoodleBeansCollected` with `((long)1 << i)`. `CollectableReference` does the same test against `RawStarsCollected` and `RawDoodleBeansCollected` with `((long)1) << m_Index`. The cast does matter: an int 1 would fail to reach the upper 32 bits. But the long-typed literal `1L` does the same job more directly, so the expressions read as what they are, a 64-bit mask test. I am changing only the spelling, not the logic.

In `CollectableReference` I drop the extra parentheses too. Shift binds tighter than `&`, so `x & 1L << m_Index` still groups as `x & (1L << m_Index)`. The outer parentheses before `== 0` stay. The sign bit at `i` of 63 is still counted, as the existing comment says. A test should pin the counts: 0b1011 gives 3, `long.MinValue` gives 1, and -1 gives 64. It should also check that a collectable whose bit is set is still not created.